Two bugs in the Ciiva supplier. GetSearchUrl throws instead of returning an empty string when a supplier part number search finds nothing. A successful search also reports its first result twice to listeners, so consumers see a duplicate. Search URLs should degrade gracefully, and each result should be reported exactly once.

DoGetSearchUrl calls SearchBySupplierPartNumber and immediately calls GetState_ParameterByName("Ciiva Url") on the result. When the search yields nothing it probably returns null, so this dereference throws. That happens for inputs like a bare SKU without the quoted supplier prefix, or an unknown SKU. The method already returns an empty string when the parameter is missing. I'll treat a null search result the same way by null-checking before the lookup, rather than wrapping the call in a catch. The doc comment should say so.

In the search loop, each relationship is reported as it is added. After the loop, the code reports GetSourceRelationship(0) a second time before ReportSearchCompleted, as the comment there admits. I'll drop that extra call. When there are no results, the extra call probably also hands an empty slot to ReportSearchResult. Tests should check the listener sequence: one "result" per hit then "completed" for a two-hit search, and only "completed" for zero hits. They should also check that GetSearchUrl returns an empty string for an unprefixed SKU and for an unknown one.